Making cars from eggs feels off. With a level range set, the same car level can come out twice in a row, and the "create egg" prompt image disappears after the very first egg even though the track still has room. Consecutive eggs should give different levels within the range, and the prompt should stay visible until the track is full. Coin values are also being rebalanced.

Today the car test sets `eggToFishLevel_Down` to 2 and `eggToFishLevel_Up` to 4, inserts one egg, and checks that the single car's level is in that range. It also asserts that `CreateEggPushImg` is inactive after that first egg, which encodes the behaviour I want to change. I'm restructuring the test. First it inserts an egg with the default data and pins everything the old test covered: one car, `fishLevel` 0, egg text "5/6", fish text "1 / 6", and the prompt image still active. Then it sets the range to 2–4 and inserts two more eggs. Both levels must fall in the range and must differ, so a repeated level is caught. Two draws can still differ by luck with a buggy picker, so this test alone is weak. The real guarantee has to come from the picker never returning the previous level when the range allows another value.

The prompt image's inactive check moves to the track-full test, right after the sixth car is placed, because that is where it should now turn off. Other tests change along with this. The per-level coin values in the scene setup get a new formula. The laboratory and reward-menu tests stop hard-coding 1000 coins and compare against `MovieRewardCoin_Value_Get`, probably because the rebalance changes that amount.